The test-driving helpers that drag a code block or a control widget out of the side-menu pullout each carry their own copy of the "open the right tab if the item isn't already visible, then find it" logic. The duplicated copies can drift apart. Tests that want the pullout item itself, for example to inspect it or drag it somewhere custom, have no way to get it. The lookup should be shared and callable from tests.

Right now the block-placing helper and the control-placing helper both look up anchor's "PulloutMenu". If it is missing, or has no "ScrollButton/Container/" + type child, they press the SideMenu tab's tk2dUIItem, call Settle, run FrameLoop for 0.5 seconds, and look the pullout up again. Then they drag that child. The only difference is that the control path wraps the item in Corner before dragging. That difference lives at the call site, so the lookup itself can be pulled out into one public method on TitleScene. It takes the tab and the type and returns the pullout's transform for that type. Both callers then just pass tab and type.

I am keeping the helper to the lookup rather than folding the drag in, because the two callers drag differently and other tests may want the transform for something else. Behaviour stays the same in one edge case: if the item still isn't there after opening the tab, Find returns null and the drag gets null, just as before. A test should check that asking for an item on a closed tab opens that tab and returns the right child. It should also check that when the item is already visible, no tab press happens.